The startup test that creates a new database after an invalid one is rejected no longer matches how the application starts. Once a database is chosen, startup moves on to the registration wizard, and the test never deals with that window. The test should handle this step and confirm that a restart skips database selection and reaches registration.

Today the test drives the BootStrapper through three steps: choosing an invalid file under groupUseExistingDb, dismissing the message box, and then checking that SelectDatabaseControl is shown again before choosing groupCreateNewDb. After that step it supplies nothing more. The second run has no steps at all. If startup now opens the registration wizard after a database is picked, that form is left open in both runs. Ui.Drive then probably blocks or fails because the form has no step to close it, so the test breaks even though database selection works.

I'll add a final step to the first run that closes the top form, which is the registration window that follows. In the second run, one step records the type name of the top form and closes it. I'll assert that the name is "RegistrationWizard". This proves the restart skipped database selection and went straight on, which is a clearer check than only reading the connection path. The existing assertions on the message text, the re-shown selector, the file on disk and UserSettings.Default.DatabasePath stay as they are, and so does the final GetDbPath check.